The shared test scene setup has no CurrenciesManager singleton. Tests that need one, such as the Marina shop test, each build their own blank instance. The base scene should provide a properly initialized CurrenciesManager so that any test can rely on CurrenciesManager.Instance.

The common scene setup already builds a series of blank managers: the popup dialog, PlayerInfoHelper, BoatsDecorationsManager run through AutoInit, and the InputManager with its key events. CurrenciesManager is not among them, so the Marina Shop test makes its own copy with Scenes.Blank. That copy is never auto-initialized, and any other code that reads CurrenciesManager.Instance probably finds nothing. I want to create it once alongside BoatsDecorationsManager, run AutoInit on it, and have the shop test switch to CurrenciesManager.Instance.

One catch is that the manager's children include Button components. Their image references are probably unset on a blank object, and initialization or button-state logic may touch button.image. So before AutoInit I go through every Button, including inactive ones, and point its image at the existing Image, adding an Image when none is present.

A test should check that CurrenciesManager.Instance is non-null after setup and that every button has an image. The shop test should still fill its Credits, Tokens and Stickers lists using the shared instance.